The investee-company field BTZQYZGSJ is a point in time, but the data layer and its model treat it as free text. Loading a record copies the raw value into a string property. Saving sends it to the database as a 200-character VarChar. This does not match how the value is meant to be stored. Callers also cannot work with it as a date.

Please make this field a real date throughout, when it is read and when it is written, as already happens for other date fields in this layer. An empty value in a loaded row should leave the field unset and should not cause an error.

Right now the row-to-model mapping checks only that row["BTZQYZGSJ"] is not null, then assigns its ToString() to a string property on the model. In the insert, the matching @BTZQYZGSJ parameter is declared as SqlDbType.VarChar with size 200. The field is named like a time value, and the business meaning is a date. Treating it as text means the database receives whatever string the form supplies, and nothing downstream can compare or format it as a date. A sibling DAL already declares its date fields, such as @QDRQ and the agreement period dates, as SqlDbType.DateTime. That is the pattern to follow here.

The fix is to make BTZQYZGSJ a DateTime end to end. In the model, the backing field _btzqyzgsj and the public property both become DateTime. In the insert, the parameter becomes SqlDbType.DateTime with no size argument. In the row mapping, the value is parsed with DateTime.Parse on the cell's ToString(). I am deliberately not switching to DateTime? here. The other date and numeric fields in these models are non-nullable value types, and the mapping code handles absence by simply not assigning. A nullable type would ripple into every form that binds to this property.

Because the property is now a value type, the mapping guard has to change too. A null check alone is not enough. A DBNull cell is not null, and its ToString() is an empty string, which DateTime.Parse would reject. So the condition becomes the same two-part check used for the decimal fields: not null and not an empty string. An empty cell then leaves the property at its default, as the other typed fields do.

There are some edge cases to keep in mind. DateTime.Parse uses the current culture. A DateTime read from the database and converted with ToString() in the same culture round-trips, so that path is fine. If the column holds text in some other format, the parse will throw, and the column's actual type still needs a look. Callers that check whether the date was ever set now see DateTime's default value rather than an empty string. Whatever the forms do with an unset date before saving probably needs checking.

Other places need to change with this. Any update statement in the same DAL that passes @BTZQYZGSJ has to use SqlDbType.DateTime as well, or the types will disagree. Every caller that assigns a string to model.BTZQYZGSJ, probably in the form code that builds the model from spreadsheet cells, needs to convert the cell text to a DateTime. Code that reads the property back into a cell needs to format it. Other DAL classes are being aligned to the schema in the same pass, with XYXH and BJXH moving from int to string. So this is one of several type corrections, and each should be checked against its table definition.

A test should cover three things. First, load a row where BTZQYZGSJ holds a date and confirm the model carries that exact DateTime. Second, load a row where it is DBNull and confirm the mapping does not throw and the property stays at its default. Third, insert a model with a known date and read it back, confirming the stored value is that date rather than a string or a shifted value.